In PlayButtonManager, the field that holds the child UIButton is named `_btnCollider`. That name suggests a collider, but the field holds the button component, and it is used as the click target when registering and removing the OnClick listener. Readers keep misreading what it is. Give it a name that says it is the button, with no change in behaviour.

Today `Awake` fills `_btnCollider` with `GetComponentInChildren<UIButton>()` and then registers `OnClick` on that object's `gameObject` through `Event.Dispatcher.Listen`. `OnDestroy` uses the same field to remove the listener. The field's type is `UIButton`, so the "Collider" part of the name is misleading. I'll rename it to `_button`, which matches the type and what it is used for. The comment in `Awake` already calls it the child UIButton.

This is a pure rename. Both the `Listen` and `Remove` calls must switch to the new name together, or the unsubscribe would go out of step with the subscribe. The field is private, so no outside callers should break. I'll still search the rest of this class for any other uses of the old name, because the file isn't fully visible here. The null case stays the same: if there is no child UIButton, `Awake` still throws, as the comment warns. No new test is needed. Compiling, plus checking that clicks still reach `OnClick` and the listener is still removed on destroy, covers it.